The lost-station statistics page breaks when a stored value contains an apostrophe, backslash or line break. A rescuer named "O'Neil", for example, ends the quoted string early in the inline script that fills the grids, so the grids do not render. Every text field written into those grid rows should come out as a valid quoted JavaScript string and show the original text. The command list and system parameter pages have the same problem. The short-range branch also puts fields in different columns from the other grids, repeating DTUSign; it should use the same column layout.

The page builds its grid data by concatenating station fields straight into JavaScript object literals. Each value sits between single quotes, as in A0: 'StationName'. There are four such loops. Three of them fill the lost, lost1 and lost2 grids from lostStationsBLL.GetList and write columns A0 through A10. The fourth is the earlier branch that uses ttt.GetList. Nothing is escaped. A single apostrophe in StationName, MechPosition, RescueName or any other text column closes the literal early, and the rest of the script becomes a syntax error. A backslash or newline in the data does similar damage.

I plan to pass every string field through HttpUtility.JavaScriptStringEncode and keep the surrounding single quotes. That encoder emits an apostrophe as \u0027, which is valid inside either quote style. It also escapes backslashes, control characters and angle brackets, which a hand-written Replace("'", "\\'") would miss. A null field becomes an empty string, so rows whose StationName is missing still produce '' as they do now. I will wrap the call in a small private static helper so each row line stays readable. That requires importing System.Web.

I considered serialising each list to JSON with a serializer. That would change the output shape: quoted property names and possibly different date formatting. The fillGrid calls and the tests depend on the existing { A0: '...' } form, so encoding each value in place is the smaller and more predictable fix. I also considered a shared utility class. The command list and system parameter code-behinds need the same one-line helper, though, and a private copy in each keeps those pages independent. I may consolidate later.

DataTime I leave unencoded. The test builds its expected text by concatenating now.AddHours(-1), so it is probably a DateTime, and its default string form contains no quotes or backslashes. DataTime should still get a quick check. If it turns out to be a string, it needs the same treatment.

While editing the ttt.GetList branch I am fixing its column layout. It currently writes DTUSign into both A3 and A4, which pushes RemoteEndPoint to A5, DataTime to A6 and so on up to RescueIPhone in A9. The lostStationsBLL loops put RemoteEndPoint in A4, DataTime in A5, DtuSIM in A6, RescueName in A7 and RescueIPhone in A8. I am aligning that branch to the same A0–A8 mapping so the grid columns mean the same thing on both paths. That branch still ends at A8 and does not emit the A9/A10 duplicates of DtuSIM that the other loops write. Whatever renders that branch should be checked against this layout. The other pages get the same encoding: CommandName, CommandLine and Comment on the command list, and the four parameter fields on the system parameter list.

The tests should seed data that contains an apostrophe and assert on the exact encoded output. The station fixture's RescueName becomes O'Neil, and the lost grid's A7 must read O\u0027Neil. A command comment of it's a restart must come out as it\u0027s a restart, and a parameter comment of o'clock as o\u0027clock. The existing assertions still hold: the lost1 and lost2 grids begin with an empty A0, and T0004 does not appear in the lost section. Together these confirm that null handling and row filtering did not change.